Starting SiteChecker with --profile as the last argument, with no folder after it, crashes instead of explaining the mistake. The user should get a clear message that --profile needs a folder path, and the app should exit with a failure code rather than fail unhandled.

Today the startup code looks up "--profile" with Array.IndexOf. If it finds it, it reads args[profileIndex + 1] and passes it to Path.GetFullPath. When --profile is the final argument, that index is past the end of the array. The result is an IndexOutOfRangeException during startup rather than anything the user can act on. The default profile under LocalApplicationData is only meant to apply when --profile is absent, so quietly falling back to it here would hide a typo.

I'll add a guard before the existing assignment. When profileIndex >= 0 and profileIndex == args.Length - 1, the app shows a MessageBox saying the flag needs a folder path and returns 1. That fits the integer exit-code style this method already uses. The check has to come before Directory.CreateDirectory and the later steps, so nothing gets created for a bad invocation.

One edge case stays as it is: a following argument that is itself another flag is still taken as the path. Tests should cover three cases. A trailing --profile gives exit code 1 and the message. A normal --profile path is still used. With no flag at all, the default folder is used.